Several helpers this file calls have names that say nothing about what they do: the writer that records the last execution time, the constant holding the GarveLia API base address, and the routine that walks request rows until told to stop. The same helpers are getting readable, descriptive names across the project, so this file's calls need to follow them. The file must keep compiling, and behaviour must not change at all: the same date is recorded, the same address is called, and the rows are processed the same way.

Right now this file depends on three things whose names are unclear. After a successful update it builds a 꼨꼙 and calls 꽀(DateTime.Now, connection), which probably stores the time of the last run. The GET for a key passes 꽫꽐.꾅꾂 to api.꽀 as the base address. The loop over the requests DataTable goes through 꼻꽑.꽀<DataRow>, which takes the rows, shouldStop and a delegate per row. The other files already call these by readable names: global::꽫.GarveLiaApi.UrlGarveLia for the GarveLia address, plus GarveLiaApi.UrlBlueMoonApp and LastAccess. The declarations are being renamed, so this file has to follow or it stops compiling.

The fix is to point the three call sites at RegistroUltimaExecucao().AtualizarData, global::꽫.GarveLiaApi.UrlGarveLia and 꼻.ProcessadorApuracaoCbs.Percorrer<DataRow>. Arguments and surrounding logic stay exactly as they are. I write the address with global:: as the other files do. Inside namespace 꼨, a bare 꽫 could bind to something closer, since 꽫 is also used as a member name nearby, so the explicit root probably avoids ambiguity. I add the 꼻. prefix on the processor so it resolves to the right namespace. I am not changing signatures or adding wrappers, because any behaviour change here would be out of scope.

Every other caller of these helpers needs the same update. I still need to check that nothing else refers to the old 꼨꼙, 꽫꽐 or 꼻꽑 names. Tests should confirm three things: the key lookup still sends its GET to the same base address, the last-execution date is still written through the same connection after the success path, and row processing still stops when shouldStop asks it to.